The GST report screens no longer build against the data services. The buyer and rate-filter choices there still use the old names, and the rate filter offers HasTax, NoTax and ReverseCharge, which the rates report no longer knows. The buyer filter should keep working under the services' current names. The rate filter should step through the checks the rates report actually makes: items with no HSN, rates not on the list, and rates that differ from their group. Otherwise the filter key is broken or offers choices that mean nothing.

Today NextBuyers cycles All, then B2B, then B2C, then back to All. BuyersWords describes the B2B and B2C cases and falls back to "all bills". NextFilter cycles All, then HasTax, then NoTax, then ReverseCharge, and any other value goes back to All. On the services side, the GstBuyers members are now spelled B2b and B2c. The rate filter's members are now the rates report's own checks: NoHsn, RateNotOnList and DiffersFromGroup. So every reference here fails to compile.

The fix is to follow the services rather than wrap or alias their enums. Keeping a presentation copy of the old names would only hide the mismatch. I keep the same cycling shape, so F4 behaves as before. NextFilter becomes All, then NoHsn, then RateNotOnList, then DiffersFromGroup, then back to All. Any value not in that chain still restarts at All, so a stale or unexpected value cannot jam the key. I also update the doc comment so it names the new cycle and why it is these checks. Some type used here probably now lives in Prilarex.Data, so this file needs that using as well.

Other code has to follow the same renames. The sales register drill on F6 in the report shell names a TaxRegisterFormat member that has changed, and any other switch over these enums needs checking too. Tests should pin down the full order of both cycles, including the wrap back to All. They should also check that an unknown rate filter value restarts at All, and that the B2b and B2c descriptions keep their wording about a GSTIN on the bill.